The order-group list control in DesignCenter.OrderNavigator.CommonControl pulls in many DesignCenter namespaces it does not need, across Finance, StockOut, ProductSupply, OrderGroup, MainForm, Models, Order and Report. The dependencies should be trimmed so the control builds against only what it actually uses. That keeps the project compiling cleanly and the control loosely coupled.

Right now this file imports DesignCenter.Finance, DesignCenter.StockOut, DesignCenter.ProductSupply, DesignCenter.OrderNavigator.OrderGroup, DesignCenter.MainForm, DesignCenter.Models, DesignCenter.Order and DesignCenter.OrderNavigator.Report, next to the DevExpress, netDxf and CydeTo.DataTools imports. The other parts of the control's partial class probably touch only a few types from these namespaces. Of those, FOGConditionModel is nested in the SelectMainOrderPanel class, and UsingCase lives in DesignCenter.OrderNavigator.Order. Sibling files reach FOGConditionModel through a using alias instead of a whole-namespace import of DesignCenter.MainForm.

I will drop those eight DesignCenter imports and keep the third-party ones. Nothing in this file should need them, but that still needs checking. Any type it does use, such as FinanceOrderGroup or OrderData, has to resolve through the enclosing DesignCenter.OrderNavigator.CommonControl namespace, its parent namespaces, a remaining using directive such as CydeTo.DataTools, or an alias, so I need to confirm where those types are declared. Related files that get the same cleanup have to compile too. The test is simple: the solution builds and the control still loads its groups and pages through the pager.